The shared helper that every geometry routine calls to measure the straight-line distance between two points sits in a class named HJX. Nothing about that name says what it holds. Anyone reading the point-to-segment routines, the conductor field summation, the zone bisector code or the plan-view drawing has to go and look up what HJX.O does. I want the class to have a descriptive name, and every caller and comment should use it. Results must not change, because these distances feed field values and drawing decisions.

In this file, every distance between two points goes through HJX.O. The function takes six numbers, the X, Y and Z of one point followed by those of another. The 2D routines pass 0 for both Z values. When a segment's ends are within 0.01 of each other on both axes, the routines treat it as a point and return HJX.O from the start to the query point. The clamped-projection variants call it for the start when the projection is at or below zero, and for the end when the projection reaches the squared length. The 3D line variant compares the distances to the start and the end when the foot falls outside 0..fa. The nearest-item loop calls it once per candidate. One comment also names HJX.O by name.

Nothing here is broken numerically. The problem is readability. HJX gives a reader no hint that it is the home of geometry helpers used for field calculations. That is why the reasoning around each call, such as degenerate ends or nearest-end fallback, is harder to follow than it should be. The other callers have the same cost: the pairwise end-distance tuple, the bisector zoning that drops pieces no longer than FN, the conductor segmentation, and the plan marker test.

The code itself offers a few ways to fix this. A using alias in each file would read better locally, but the real class would still be called HJX, and every new file would have to repeat the alias. A new class that forwards to HJX would leave two names for the same thing. Renaming the class to FieldGeometry and updating every reference in one pass leaves one name everywhere. I keep the method name O for now, so the change stays a pure rename of the type. Call arguments and their order stay exactly as they are.

The compiler will catch any call site I miss, because the old name will stop resolving. It will not catch comments or strings. So I also update the comment in this file that says the start is passed to HJX.O, and the similar comment in the end-pairing code that describes HJX.O taking six coordinates. I should probably search the whole project for "HJX" as plain text, including any reflection, serialization or configuration that might refer to the type by name. The class declaration itself, and its file if named after it, need the matching rename. The files I know about are the plan-view drawing code, the end-pair distance tuple, the bisector zoning and the conductor field summation; further files probably call it as well.

Behaviour must be identical, so the edge cases are the same ones as before: the 0.01 near-degenerate threshold, projections at or below zero and at or above the squared length, and the zero Z values passed for planar work. I am not touching any of that logic. There is a risk of accidentally changing an argument while editing these long six-argument calls, for example swapping x2 and y2 or turning a 0d into something else. I will check each edited call against its previous arguments.

A test should pin down results rather than names. Distance from a point to a degenerate segment should equal the distance to its start. Points whose projection lands before the start or past the end should get the distance to that end. The end-pairing helper should give (0, 0, 3, 4, 5, 5) for ends 0, 3, 4 and 5 apart, as its comment states. The nearest-item search should pick the same candidate as before. If those values hold and the build succeeds with no remaining HJX references, the rename is complete.